Clearing a snapshot on a Hyper-V machine is untested, and the disk layer enum leaves its meaning unclear. Clearing should detach the snapshot disk, delete only the snapshot layers and reattach the base disk on IDE, so the machine returns to a clean base without losing data.

Today `VirtualDiskTarget` gives `Both`/`SnapshotAndBase` and `Current` their own values. So a delete aimed at "snapshot over its base" can be read as removing both layers, and `Current` is a separate case from `Base`. The semantics I want are simpler. Deleting `Current` removes the whole disk, like `Base`. Clearing a snapshot (`SnapshotAndBase`) removes only the snapshot layers. I make those names aliases of `Data` and `Metadata` and leave `Both` as its own value. This is better than adding another member or changing every caller, because callers keep their names and get the intended behaviour.

Aliasing has costs. A `switch` that lists both `Current` and `Data`, or both `SnapshotAndBase` and `Snapshot`, will no longer compile. `Current` also changes its numeric value, so any stored or serialized values need a look. In the existing machine test, after taking a snapshot, I call `ClearSnapshot` with `HasSnapshot` true. The test should pin three things: the snapshot vhd is detached with `true`, `Delete(VirtualDiskTarget.Snapshot)` is called, and `_attached[1]` becomes the base path with `:Ide`.